Command results carry public properties that nothing reads, part of a wider cleanup of unused members across the devices code. Trim them so the type's surface reflects what callers use, but keep the command identity visible when a result is logged or inspected while debugging.

Today DeviceCommandResult exposes a public CommandId and a CompletedSynchronously flag that the completion path sets from its completedSynchronously argument. As far as I can tell no caller reads either one, so they are dead surface area. Other types have similar leftovers that I am clearing at the same time: Command on the failure exception, Mode on JModeCommand, and a public MaxUpdateRateHz. I still need to search the whole solution for readers of these members before removing them.

I don't want to lose the id entirely, because it is the only thing that tells one pending result from another in logs or in the debugger. I'll keep it in a private readonly field and override ToString. It prints the id followed by "pending" before completion, the exception message if the command failed, or "completed" if it succeeded. The completion method will then ignore completedSynchronously, which is probably fine, but its callers deserve a look. A test should pin down all three ToString forms.